When a step inside one of the form tests fails, the run can hang. The form then tries to close with a changed case still open or with dialog answers still queued, and nothing dismisses what it shows, so the real assertion failure never gets reported. Every test in this class should fail cleanly and promptly. Two tests also no longer fit the form as it is now. The home-office panel check reads visibility without the panel's tab being selected, and the update test expects the form to end on its own after the menu action.

Each test in this class calls FormDriver.Run with ProdFormMode.Full and a script lambda, plus an optional "before" action. The script drives the form through Menu, Key and queued Answers. If an Assert inside the script throws, the script stops partway. Answers may still be queued for prompts that never came, and the case may be marked changed. When the driver then closes the form, the form asks to save, or it consumes a stale answer in the wrong dialog. The test can sit there instead of reporting the original exception. The neighbouring case-file test class now has a Run helper. It wraps the script in Safe, which on any exception clears d.Answers, sets the form's private QuoteDirty field to false, and rethrows. It then forwards to FormDriver.Run with the same mode and the optional before action.

I'll call that same Run everywhere in this class instead of FormDriver.Run. The signature matches the existing three-argument calls once the mode is dropped, so UpdateCheckAsksOnlyWhenDue and the unlock test keep passing their "before" action unchanged. I could add try/finally cleanup inside each test, but that repeats the reflection on QuoteDirty in many places. Changing FormDriver.Run itself would hide the FormEIA-specific field inside a general driver. One shared helper keeps the behaviour the same in both test classes. The helper only acts when the script throws, so passing runs behave exactly as before.

FileUpdateRunsTheUpdateAfterTheFormCloses relied on the menu action ending the form. I'll make that explicit. Right after Menu(f, "MainFileUpdate"), the test asserts that f.Form.DialogResult is DialogResult.Ignore, then calls f.Form.Close() itself. The outer check that d.Result is Ignore and the "No newer version" message still come after the run. This also pins down that the handler sets the result before the form goes away, rather than only checking what the driver observes at the end.

The unlock test asserted PanelInherited.Visible before and after toggling IsHomeOffice. In WinForms, Visible reports false for a control whose parent tab page is not the selected one. The panel probably sits on the PageOutlay tab, so the reading reflects which tab is showing rather than home-office state. Before each visibility assert, I'll select PageOutlay in TabMain. I'll drop the opening "not visible" assertion because it would pass for the wrong reason. The IsHomeOffice assertions carry the state checks, and the visibility asserts after selecting the tab confirm the panel follows that state.

The other tests here (About, the update-check timing, the wrong-password refusal, the home-office key gating, and Debug) only need the switch to Run. Their assertions and queued answers stay as they are. Fill now also picks a product through IncomeTests.Product. That affects the Debug test's setup, and it probably accounts for the extra shown message the case-file test now counts. I should still look at whether Debug's Shown expectations hold after that.

The tests should pin down a few things. A failing script now surfaces its exception instead of blocking. The update menu leaves DialogResult.Ignore on the form. The inherited panel's visibility follows IsHomeOffice once its tab is showing. The update-check prompt still appears only when the last check is more than a day old. Nothing in Safe changes the passing path, so the existing timing and message assertions remain meaningful.